The asset details page can come out wrong when the same browser session has already visited another page, such as the start page, before opening an asset. The asset page should render the same way whatever was browsed earlier in the session.

The asset handler caches the actions path in the session under the plain key "ActionsPath". When that entry is null, it queries p_ActionsPath, adds a trailing slash if one is missing, and stores the result only when it is not empty. When the entry already exists, it uses the stored value unchanged. The key is so generic that another page, probably Default.aspx, may write its own value under it in a different form. The asset handler would then pick up a value it never built or normalised. I could normalise on read or make both pages agree on one format. That would tie two unrelated pages to one shared contract, so giving the asset handler its own key, "AssetActionsPath", is the cleaner choice. The per-session basic, advanced, wake-on-LAN and custom-name settings may have similar key collisions; that still needs a look.

The existing test calls Get, which probably starts a fresh session each time, so it never shows the problem. I'll change it to use one session client, request Default.aspx first, and then load AssetDetails.aspx?AssetID=401&id=401 in that same session. The current assertions on the title and the events sections must still pass.